Two tests in JobTests undo their temporary Harmony patches by passing a hard-coded id string to UnpatchAll. If that string drifts from the id the Harmony instance was actually created with, the cleanup quietly removes nothing. Patches then leak into later test steps and other tests. Cleanup should always remove exactly the patches that test applied.

In the texture-counting test, the stop action calls harmony.UnpatchAll("fensatro.tests.dirt"). In the bloom test, heal calls harmony.UnpatchAll("fensatro.tests"). Each literal is supposed to match the id the local harmony instance was built with, but nothing enforces that. The construction sites still need a look to confirm what ids they really use. UnpatchAll with an id that does not match unpatches nothing and raises no error. The bloom scenario alternates fail and heal across frames, then asserts intensity "0.4" and that "se desactivo solo" is absent. A stale Fail prefix would corrupt that sequence.

The fix is to pass harmony.Id in both places, so each test always targets its own instance. I could instead pull the strings into shared constants, but that still leaves two places to keep in sync. Calling the no-argument UnpatchAll is also risky: it could strip patches owned by other Harmony instances. The existing assertions already cover the behaviour, since they depend on the patches actually coming off.